The LightTransition component keeps its Light reference in a private field named `l`. That name tells a reader nothing, and in many fonts the lowercase letter is hard to tell apart from the digit 1 or a capital I. The field is used all through the fade logic, in expressions like `l.color.r == LerpTab[looper].r`, and there it is easy to misread. I want the field to have a descriptive name so the colour-fading and player-reset code is easier to read and review. Behaviour must not change: same intensity, same fade speed, same colour cycling.

Today the component takes the attached Light in Start, stores it in the private field `l`, and sets its intensity to 0.8. Update then uses that field in every branch. With a single-entry LerpTab it sets the colour to that entry directly. Otherwise it moves the red, green and blue channels toward the current LerpTab target, writes the colour back with alpha kept, and for type 0 advances `looper` modulo the table length once all three channels match exactly. For types 1 to 3 there is a reset path that assigns a specific LerpTab entry and restores intensity 0.8. The single-letter name works, but it is the hardest part of the expressions to read.

This is a pure rename of a private field, so it cannot affect any other script. It is also not serialized, because it is private with no SerializeField attribute, so no scene or prefab data depends on its name. I'm choosing `lightSource` over `light`. The `light` name probably clashes with, or causes a warning about, the deprecated `light` shortcut on Component in older Unity versions. `lightSource` also reads clearly beside `gameManager`. I considered caching the colour in a local to cut down the repeated property reads, but that changes structure, and I want this to stay a mechanical rename.

Every use has to change. That covers the assignment and intensity setting in Start, the fixed-colour comparison and assignment, the three channel reads, the colour write that keeps alpha, the exact-equality check that drives `looper`, and the three type-specific resets. Missing one would fail to compile, so the compiler catches any I overlook. Comments and the LerpTab and looper logic stay as they are. The exact float equality still holds, because the clamps assign the target value itself.

No new behaviour needs testing. A quick play-mode check should confirm a few things. The light should start at intensity 0.8. A type 0 light should still cycle through its colours and wrap back to index 0. A single-entry table should hold its fixed colour. The type 1, 2 and 3 resets should still apply their LerpTab entry and intensity 0.8.